The IAP bootstrap code in ItemTable names its locals Game_Root_obj and gameRoot, even though the object is the "UnityIAP" purchase root and not a game root. That is misleading to readers. Rename them so the names say what the objects are, with no change in behaviour.

The method returns early if IAPDemo1.Instance already exists. Otherwise it creates a GameObject named "UnityIAP" and marks it DontDestroyOnLoad. It sets IAPDemo1.IsExample by checking whether Application.loadedLevelName is "IAP", then adds an IAPDemo1 component and calls Init. The locals Game_Root_obj and gameRoot suggest a general game root, which invites confusion about what survives scene loads. I'm renaming them to iapObject and iap. The same kind of cleanup is going into other files with vague locals such as p_f1 and spinId.

These are method-local names only. The object's name string, the early-return guard, the order of setting IsExample before AddComponent, and the Init call all stay exactly as they are. No other code can reference these locals, so nothing else needs to change. No new test is needed. At most I'll check that the scene still gets one persistent "UnityIAP" object and that IsExample still reflects the loaded level.